The difficulty selector still falls back to the game mode named `Easy`, but the rest of the code is settling on `Normal` as the name for that baseline mode. The selector should use the same name so the project builds and the fallback keeps selecting the intended default difficulty.

The selector has two branches. In the single-game branch it reads `DifficultyMode` from the active save slot, and if `CurrentGameMode` is `CoopEasy` it overrides that with `(int)GameModeE.Easy`. In the coop branch it takes `CurrentGameMode` directly and replaces `Hard` with `(int)GameModeE.Easy`. Either way, the result is copied into `difficultyModeExtended` and matched against the list from `GetDiffcultyModeListSingleGame` or `GetDiffcultyModeListCoopGame`. Elsewhere, checks such as the multiplayer damage boost in `ShadowDanceSkill` now compare against `GameModeE.Normal`, so that enum member is being renamed. I'll point both fallbacks at `Normal` to match, rather than keeping `Easy` as an alias that would leave two names for one mode.

The values are cast to int, so I still need to check that `Normal` keeps the numeric value `Easy` had. Otherwise saved `DifficultyMode` values and the option-list indices could shift. Any other code that still references `GameModeE.Easy` also needs a look. A test should check that coop with `Hard` and single-game with `CoopEasy` both resolve to `(int)GameModeE.Normal`, and that this value picks the expected entry in each list.